The GoogleForm2 page does not build or wire up its controls. Its code-behind depends on a generated Google web-service proxy namespace that is no longer wanted. The page's OnInit calls InitializeComponent, but nothing hooks up the search, clear and result-grid events. The page should compile without the proxy, and clicking Search, Clear or a grid row command should run the matching handlers.

Right now the page imports GoogleControl.com.google.api, the generated proxy for the Google web service, and OnInit calls InitializeComponent under the designer comment. There is no definition of that method here, and the handlers OnSearch, OnClear and dgResult_Select are never attached to the search button, the clear button or the result DataGrid. So the page either fails to compile or its buttons do nothing. I'm dropping the proxy using, since the page should compile without that reference. That means I still need to check the body of OnSearch and any other code that used proxy types, and change those too.

I'll add a private InitializeComponent that subscribes search.Click and clear.Click with EventHandler and result.ItemCommand with DataGridCommandEventHandler. I'm wiring the events in code instead of in the .aspx markup so the existing OnInit call works unchanged. I need to confirm the handler signatures match those delegate types, and that the markup doesn't already declare OnClick, or the handlers would run twice. A test should show that each control's event reaches exactly one handler.